In the parameter tree, nodes built by the second tree-building routine carry no group ID. Anything that maps a selected node back to its group, such as ChangeGroupIDToGroupIndex, fails for them, unlike nodes from DisplayParameterGroup. Collapsing the tree when nothing is selected also crashes. Both node types should resolve to their group, and collapse should work with no selection.

Two separate faults sit close together. The collapse handler reads TreeView_Parameter.SelectedNode, calls CollapseAll, and then checks SelectedNode.Level against TopLevel to move a hidden child's selection up to its parent. When nothing is selected, SelectedNode is null and that check throws. The fix is to test for null first. The later assignment back to TreeView_Parameter.SelectedNode then just assigns null again, which is harmless.

The second fault is in the routine that builds category parents and their children from stGroupInfo. Those nodes get text and image indices but never a Tag. DisplayParameterGroup stores the group ID in Tag, and ChangeGroupIDToGroupIndex reads it, so selections on these nodes can't be mapped back to a group. I'll set Tag to stGroupInfo.wGroupID on both the child and the new parent node, so the two builders agree. I'd rather do that than make readers handle a missing Tag. I'll also update the comment, which currently documents the gap.

A test should check two things. Collapsing with no selection should not throw. Every node this routine creates should carry its group's wGroupID in Tag.